When the document text is zoomed in the rich text editor, nothing changes on Mono: the zoom value is kept, but the text stays the same size. Running on Mono, users need zoom to make the text bigger or smaller, as it does on .NET. Code that reads the control's font must still get the font as it was set, not a zoomed one.

Today this RichTextBox subclass passes ZoomFactor straight to the base control. On .NET the base control draws at the zoom. Mono's RichTextBox stores the value and never uses it when drawing. My plan is to detect Mono once, using Type.GetType("Mono.Runtime"). When it is present, I draw the zoom by giving base.Font a font scaled by base.ZoomFactor. I keep the caller's font separately, and once one is set the Font getter returns it, so callers never see the scaled size and a read-then-write does not compound the zoom. I could scale the font at each call site instead, but that spreads the Mono check around and leaves Font reporting the wrong value.

Edge cases matter here. At a zoom of 1 the font is used as set. The zoom can be set before any font, so the stored font may be null; ApplyZoomFont still needs a look for that case. Setting the font must re-apply the current zoom. On .NET, both properties should behave exactly as they do now. The hiding of ZoomFactor with `new` only works through the subclass type, so callers should be checked to hold that type. A test should set a font and a zoom, then check that Font returns the font as set. On Mono it should also check that the drawn font is scaled.